In the currency-formatting handler for the SoldeTo entry control, the working variable that holds the typed text is named `test`. That reads like leftover debugging and hides its purpose. It should get a descriptive Portuguese name that matches the code around it, and behavior must stay exactly the same.

The text-changed handler copies args.NewTextValue into a local named `test`. It passes that value through ConverterReaisParaDecimal and turns the result back into a string. If the string is not empty, it parses it as a decimal, divides by 100 and formats it with "N2" in the pt-BR culture, so the digits are read as cents. It then writes the result back to the Entry's Text. The only problem is the name: `test` suggests a scratch value. The nearby identifier ConverterReaisParaDecimal and the domain are Portuguese, so `texto` fits.

I am only renaming, inside one method. Each read and write of the local moves together, and the IsNullOrWhiteSpace guard, the IsNullOrEmpty check, the division by 100 and IsBusy = false stay as they are. I am not touching the parsing logic, because that would no longer be a pure rename. Since the variable is local, nothing else needs to change. Any existing test of the formatting (typing 1234 gives 12,34) should pass unchanged.